In YearDatePicker, the handler for the calendar's display-mode change is called DatePickerCo_DisplayModeChanged. The name is unclear and does not match what it handles, which is the popup Calendar's DisplayModeChanged event. It should get a plain, descriptive name so readers can tell at a glance where it is hooked up. The year-only picking behaviour must stay exactly as it is.

When the popup opens, the picker switches the Calendar in PART_Popup to CalendarMode.Decade. It then detaches and reattaches one handler to that Calendar's DisplayModeChanged event, so a popup closed without a choice does not leave a second subscription behind. Inside the handler, once the user drills in from the decade view, it sets SelectedDate to January 1 of calendar.DisplayDate.Year, closes the dropdown and detaches itself. The only problem is the handler's name. The "DatePickerCo" prefix is unclear, and it hides the fact that the event source is the Calendar, not the DatePicker.

I'll rename it to Calendar_DisplayModeChanged, following the usual Source_Event pattern. Every -= and += site has to use the same name, both the pair in the opening code and the detach inside the handler. If one site keeps the old name, the class no longer compiles, because no method by that name exists any more. Because the method is private, nothing outside the class should refer to it, but I'll probably still search XAML and other files for the old name. The behaviour does not change. A test should confirm that picking a year still sets SelectedDate to January 1 of that year and closes the popup. It should also check that opening the popup twice fires the handler only once.